The seawater patches compare product IDs against a hard-coded "Product_Seawater" string in four places. These are the fuel-stats prefix, the ProductsManager destroy prefix, and the two ProductStats prefixes. If the game ever renames or reformats that ID, every check quietly stops matching. Seawater then goes back to being counted and destroyed with no error to show it. I want these checks to follow the game's own definition of the seawater product ID, so they stay correct across game updates. The filtering behaviour and the conditions around it should not change.

Right now each Prefix pulls the product ID with product.Id.Value and checks it against the literal "Product_Seawater". The FuelStatsCollector prefix skips the original for any seawater call. The ProductsManager prefix and both ProductStats prefixes also require DestroyReason.DestroyedByMachine. The ProductStats ones first read m_product through reflection and bail out on null. A string literal repeated four times is fragile. A typo or a game-side rename breaks the patches without any error, because each prefix just returns true and the original runs. The game already defines the seawater ID in Mafi.Base.Ids.Products.Seawater, so comparing against its .Value means we follow the game's definition.

I could compare the Id objects directly instead of their string values, but I'm not sure how that ID type implements equality. It could be a struct wrapping a string, or it might compare by reference. Comparing .Value to .Value keeps the same string comparison we already rely on, so only the right-hand side changes. I could also cache the value in a static field, but that buys little, since the game's constant is already a single source. The null check on the reflected product stays where it is, ahead of the ID access. The DestroyedByMachine conditions also stay exactly as they are, so non-machine destruction of seawater still reaches the original. Nothing else in the file should need to change. I still need to confirm the project references the assembly that provides Mafi.Base.Ids, because the file now depends on it at compile time.

A test should check several things. Each prefix returns false for the seawater product, in the destroy prefixes only when the reason is DestroyedByMachine. It returns true for other reasons and for other products. The ProductStats prefixes return true when m_product is null. Another check is worth adding: Mafi.Base.Ids.Products.Seawater.Value resolves to the ID the game actually uses for seawater products at runtime.